The budget summary screens fail when a project activity or expenditure line has no purchase requests yet. The sum query returns no value, and converting that to a number throws, so the report breaks instead of showing zero. Also, the year-level request totals are broken out by group and by full expenditure code, while the figures they are compared against are kept at the three-character expenditure category level. These totals need to line up by category. Empty sums should read as zero, and requests should total per category.

In the per-item and per-"Po5" totals, the code calls SelectScalar and guards only against a null result before Convert.ToDouble(obj.ToString()). A SQL SUM over zero rows comes back as a database null rather than a C# null. Its ToString() is an empty string, so the null check passes and Convert.ToDouble("") throws a FormatException. I'll extend both guards so that an empty string also leaves sumItem or sumPo5 at 0. Checking for DBNull explicitly would be the other route. Testing the string form covers DBNull and anything else that renders empty, and it stays close to the existing code. A test should run both paths against an activity with no po_main rows and expect 0, not an exception.

The yearly query that fills dtSumPo currently selects and groups by ref_expenditure.group_expenditrue_id together with the full po_main.expenditure_id. That gives one row per detailed code, split further by group. The consumer wants totals per category, so I'll select SUBSTRING(po_main.expenditure_id,1,3) aliased as expenditure_id and group by that same expression. The alias keeps the column name the downstream loop probably reads. I still need to check that nothing reads group_expenditrue_id from dtSumPo, since that column will no longer be returned. The LEFT OUTER JOIN to ref_expenditure stays, though it no longer feeds the select list.

Edge cases: expenditure ids shorter than three characters group by whatever prefix they have. Requests with a null expenditure_id collapse into a single null-keyed row. A test should seed two codes sharing a prefix and confirm that money1 is their combined sum.